Several chart rendering problems need fixing. Y-axis tick labels are drawn over the plot instead of to the left of the axis. A series whose values are all the same is drawn against a 0..1 range, so the value falls outside the plot. Area charts with sparse points show separate vertical stripes instead of a filled area. Grouped bars are laid out too narrow when some bar series have no data. A colour such as "#zz0000" throws and stops the whole chart from rendering; a bad colour should fall back to a default instead.

These are all small defects in the chart renderer, so I am fixing them together. Start with layout. The Y tick labels are anchored at plotX - 2 with PositionTypes.BottomLeft. That anchor makes the text start just left of the axis and run right, into the plot area. Switching to BottomRight makes the text end at that point, so the labels sit outside the plot. The bar layout problem is in barSeriesCount. It counts every Bar series with non-null XData, but a series with an empty XData or YData array draws nothing. The group is still divided as if that series were there, which leaves narrow bars and an empty slot. The count should require both arrays to be non-empty. The rendering loop probably also skips series without data, and I need to check that it uses the same condition, or barSeriesIdx will drift away from the count.

The range code treats an empty range and a single-valued range the same way: any case of minX >= maxX becomes 0..1. If every Y value is 50, the axis still runs 0..1 and the points are clamped to the edge. I will keep the 0..1 fallback only when min > max, which is the empty case. When min == max, I widen the range by half the value's magnitude on each side, using at least 1 as the magnitude. So 50 becomes 25..75, 0 becomes -0.5..0.5, and -50 becomes -75..-25. I considered a fixed padding, but it looks wrong at very large or very small magnitudes. The existing rule that pulls the range down to zero runs after this step. It does not fire for 25..75, because 25 is not less than 0.3 times the span of 50. So a test can check the exact 25..75 result.

The area fill draws one vertical line from each data point down to the clamped zero line. When points are many units apart on screen, those lines are all there is. I will remember the last drawn point, in clamped coordinates. Between that point and the current one, I add vertical lines one unit apart, each running from the straight line joining the two points down to clampedZero. A NaN or infinite value resets the remembered point, so gaps in the data stay gaps, just as they do for the line.

Edge cases for the fill loop. If X decreases between points, the step becomes -1 and the loop still moves toward px. If two points share the same X after clamping, the loop condition fails on the first pass, so there are no iterations and no division by zero. The number of lines grows with the distance between points in world units. That is acceptable at normal plot sizes, but it is worth keeping in mind.

For colours, the '#' branch checks only the length and then calls Convert.ToInt32 on each pair of characters, which throws on non-hex characters. I will also require that the six characters after '#' are all hex digits. If not, the colour falls through to the name lookup and gets whatever default that lookup returns, and the render no longer fails.

Tests should cover the following. A bar chart with one empty Bar series should give the same bar widths as the chart without that series. The single-value ranges should come out as 25..75 for 50, -0.5..0.5 for 0, and -75..-25 for -50, while an empty series still gives 0..1. An area series with two widely spaced points should produce interpolated fill lines between them, and none across a NaN. A colour like "#gg0000" should render without throwing.